The item detail request handler in the indexing web app no longer compiles or resolves names cleanly. It needs NodaTime extension methods in scope, and it needs an unambiguous reference to the administration PriraTorServerStage type. The web project has to build again so item detail pages keep working.

ItemDetailRequestHandler already uses several aliases, such as ItemModel, GroupMemberModel and HistoryEvent, to settle which of several same-named types it means. The build probably breaks in two ways. First, the handler calls a NodaTime extension method, likely a conversion to an Instant or to a local date, but NodaTime.Extensions is not imported. Second, PriraTorServerStage can probably be reached from more than one imported namespace, or from none. All but one of the other files changing with this one get the same treatment: a NodaTime.Extensions import, or a type alias.

I would rather add a file-level alias pointing at PriraTor.WebApps.Administration.Pages.Indexing.PriraTorServerStage than fully qualify every use. It matches the file's existing style and keeps the call sites short. Importing that whole namespace could bring in further name clashes. Nothing in the handler's behaviour changes. What matters to pin down is that the project compiles and that the item detail tests still pass, especially any that cover date or stage display.